The test setup in Encode.Tests creates only the job list file before the tests open a manager window. The main window's setup check also looks for the source list, the preprocess and slideshow job lists, the user scaling list, the QMatrix file and the three ID bitmaps. Because those files are missing, the check probably stops the tests before the manager opens. The fixture needs to provide every file the check requires, so the manager tests can run.

At present the fixture copies the project-data and output-stream paths into Main.CSystemInfo_Class. It writes an empty job list to ini.m_Job_List_filename and then fills it through ParseJobList().WritejobListFile. That covers only the job list. The main window also checks for several more configured files before it opens a manager: the source list, the preprocess and slideshow job lists, the user scaling list, the user QMatrix, and the 1920, 1280 and SD bitmaps. The ini object probably still points those paths at a real installation, or at nothing, so the check fails in a clean test environment.

I'll point each path at a file under Root, keeping the names close to what they hold, and write an empty file at each one. That matches how the job list is already handled. The check likely tests only whether the files exist, but that still needs a look. If it ever reads them, empty XML or bitmap files could break it. I prefer this to loosening or bypassing the check in production code, because the tests should exercise the real guard. A test should pin that a manager opens with exactly these files present.